Looking up where a game file lives and installing or uninstalling skins misbehaves in several ways. A blank line in a root list file matches every requested file. After one list falls back to the search without the character name, later lists are no longer searched by character first. The 7z archive and ZipContents.Zip can stay open after a lookup or a failed extraction, which keeps the files locked. A failed uninstall says nothing. Lookups should follow the lists faithfully, files should be released once used, and a failed uninstall should tell the user.

The root-level lookup opens each file in the root folder and reads it line by line. It trims trailing whitespace and returns the directory part of the first line that FileName contains, ignoring case. There are two problems here. The StreamReader is closed only after the loop ends, so returning from inside the loop on a match leaves the file open. And a line that trims to empty is contained in every string. A blank line therefore "matches" any request, and the code calls Path.GetDirectoryName on an empty line. At best that yields nothing useful, and probably it ends in the catch and the exception dialog. I will wrap the reader in a using block so every exit releases it. I will also require rline to be non-empty before the Contains test. The first-hit-wins order and the directory taken from the list line stay the same.

In the list search, when the character-specific pattern finds nothing, the code builds a second pattern without the character name. It assigns that pattern back into pReg. Because pReg is still used afterwards, probably on the next list in the loop, every later list is searched with the fallback pattern, and the character-specific match is silently skipped. I could rebuild pReg at the top of each pass. Keeping the fallback in its own local, pNameReg, is a smaller change and makes clear that pReg is never meant to change. I will add a comment to say so.

The 7z lookup returns from inside the entry loop without disposing arch7z_1, and it never disposes it after the loop either. I will dispose it right before the early return and once after the loop. I am keeping the existing explicit-return shape rather than moving to a using block, because the loop body is nested and the return sits deep inside. Both exits are covered either way. The ZipContents.Zip extraction has the same kind of leak. The ZipStorer is declared inside the try, so the catch cannot close it. I will move the declaration above the try, initialise it to null, and close it in the catch when it was opened. Entries extracted before the failure still stay in the folder, as the comment already says. The same null-then-close pattern is going into ExtractSkin elsewhere, so the two places will match.

In the uninstall path, the success branch shows "皮肤 … 已卸载", but there is no branch for failure. I will add an else that shows "皮肤 " + SkinName + " 卸载失败" with the title "卸载失败" and then continues to the next selected row. Continuing probably skips the row update that follows, so a failed uninstall leaves the row as it was. I still need to check what sits after that point. I will also reword the install comment so it says a failed regular install leaves its row untouched. That wording must match what the install branch really does, so I need to confirm it.

There are some edge cases. A line of only spaces trims to empty and must now be ignored too. If a root file fails to open, the catch still shows the exception, and the using block does not change that. If ZipStorer.Open itself throws, zip stays null and the null check avoids a second exception.

Tests should pin down the following. A root file with a blank or whitespace-only line must not claim an unrelated FileName, and a real matching line after it must still win. With two lists where the first needs the fallback, the second must still be matched by character name. After a 7z lookup, whether it hits or misses, the archive file can be deleted or overwritten. The same holds for ZipContents.Zip after a failed extraction. A failed uninstall must show the "卸载失败" message and leave that row unchanged while the other selected rows proceed.